When a FindRefGrp row points to a sister reference, the sister reference comes back without its data. The code writes the sister reference's ID onto the group reference, not onto the sister reference it is about to read. Sister references should load fully, with the right ID.

When IdSisterRef is not -1, the code fetches the object with ADSisterRefPersistance.GetSisterRef and then sets an ID before calling ADSisterRefPersistance.Lire on parFindRefGrp.SisterRef. That ID goes to parFindRefGrp.RefGrp.DonneesRefGrp.ID. This looks like a copy-paste slip from the RefGrp branch. As a result the group reference's ID is overwritten with the sister ID. Lire probably reads the SisterRef using whatever ID its DonneesSisterRef holds, which is not the one just set. The fix is to assign the ID to parFindRefGrp.SisterRef.DonneesSisterRef.ID, so the object being read carries the right key and RefGrp keeps its own ID.

The -1 guard stays as it is. Whether GetSisterRef can return null still needs a look. A test should build a catalogue with a FindRefGrp row that points to a sister reference and check two things: the sister loads with its data, and the RefGrp ID is left unchanged.